The paid amount shown for invoices or charges loaded by CustomerRepository can come out wrong when the database returns the summed payments as a floating-point number. The aggregated paid total should map to the correct decimal value, so that balances and payment status are trustworthy.

Right now the row mapper passes column 9 straight to ParseDecimal. That column is probably an aggregate such as a SUM over payment rows. With a provider like SQLite, a sum of REAL values comes back boxed as a double rather than as a decimal or a string. I suspect ParseDecimal treats its input as text or goes through a culture-sensitive conversion. If so, a double could be misread or rounded badly, and the paid amount would then disagree with the stored payments. I still need to look at ParseDecimal to confirm exactly how it handles a double.

The narrowest fix is to check whether the value is a double and, if it is, convert it directly with Convert.ToDecimal. Every other type still goes to ParseDecimal, so DBNull, strings, integers and decimals keep their current handling. I could change ParseDecimal itself, but it is probably shared by other columns, and I don't want to change how those are parsed. A test should read a paid sum stored as a double, for example 12.34, and assert that PaidAmount equals 12.34m. It should also check that a NULL sum still maps the way it does today.